Several methods in this class hold local variables whose names say nothing about their contents. Examples are my_persp, pp_px14, poo3, tryr1, s16y and ol, plus a run of six strings named s1101 through s1106 that carry the poll interval and the announced outage details. Anyone reading or debugging the download, send, signing, confirmation or poll-info code has to trace each value back to where it is assigned. The goal is for every one of these locals to say what it holds, in the same Czech naming style the file already uses, with no change in behaviour.

The code works, but the local names hide their meaning. In the download routine, my_persp is set from psks and only comes back in the final message "Bylo staženo … souborů z …", so it is the total number of messages to fetch. In the send-directory loop, pp_px14 is the progress percentage worked out from e and p. It is checked for greater than 0 and at most 100, then written to form1_progressBar1_Value. The envelope loop computes the same percentage with pp_px13 but writes it to form1_progressBar1_Value without that check. poo3 is passed by ref into send_1 and then compared with 0 to decide whether pocet_px goes up, so it is an error count. tryr1 is the XmlTextReader that feeds Doc.Load. s16y gathers the error code and description from a failed confirmation response and is the method's return value. ol is the SHA256 instance used for the canonicalized hash.

The worst spot is the poll-info block. It has six strings, s1101 to s1106, and their meaning only shows up through the response fields they copy: NextPollIn, then Description, From, Type and Until of Unavailability[0], plus the time of the poll from new_DateTime. They are joined with "÷" into the pool file, or copied into TPP.p_dt_konani_pool, p_NePoIn, p_Description, p_From, p_Type and p_Until. I'll name them dt_konani_pool, interval_pool, popis_nedostupnosti, nedostupnost_od, typ_nedostupnosti and nedostupnost_do, so that each one matches its TPP field and the order in the file line is easy to read.

For the rest I'll use pocet_zprav, procento (in both loops, since they live in separate methods), pocet_chyb, ctecka, chyba_potvrzeni and sha256. Czech names fit the existing ones such as pocet_odebranych, cesta and kod_message. I considered going further, for example pulling the percentage calculation into a helper or replacing the six strings with a small struct. I'm not doing that. The point is readability without risk, and a plain rename can't change behaviour while a restructure could. The same style of renaming probably applies to the date-padding and character-mapping code in the related module, which has names like RRRR_D1 and p_007.

Things to watch. A new name must not clash with another local or parameter in the same scope; procento and sha256 should be checked against each method's other identifiers. Every use has to be renamed, including the ref argument to send_1 and the return (s16y) statement. The string literals must stay exactly as they are, including the "÷" separator and the order of the fields, because other code probably parses the pool file by position. The comment that only the first outage is kept still holds after the rename, but the comment about e counting from 1 overstates things, since with more than 100 files the first percentages round down to 0 and fail the guard.

Nothing outside these methods should need to change, since every renamed symbol is a local. Public members like TPP.form1_progressBar1_Value and the p_* arrays keep their names. Still, I want a full build to confirm there are no stray references.

A test should fix the observable outputs. The pool file written when seznam_pp_uzivatelu is 0 should have the same six fields in the same order. The per-user TPP.p_* entries should get the same values. The download summary text should still report the removed count against the total. The confirmation routine should still return the code and description joined by CrLf on error, or an empty string otherwise. The hash string should stay the same for a given document.